The message box enums now follow an all-uppercase naming style, and the icon option that used to be called Default is now NONE. The converter that turns a message box icon into the icon to display still uses the old member names and stops compiling. It should use the new names and keep the same mapping: each standard icon shows its matching built-in icon, a custom icon is shown as given, and anything else shows the default icon.

The converter reads messageIcon and takes customIcon from values[1]. It switches on EUIMessageBoxIcon. Information, Warning, Error, Question and Success each return the matching EUIIconsInternal member. Custom returns customIcon unchanged, even when it is null. Default is stacked on the default label, so it and any undefined numeric value fall through to the default icon. Every case label uses a PascalCase member, and those members probably no longer exist after the rename. I only change the case labels to INFORMATION, WARNING, ERROR, QUESTION, SUCCESS, CUSTOM and NONE.

I keep NONE stacked on the default label so that it still takes the default-icon path. I could add old-name aliases to the enum instead. That would keep two spellings alive, and the wider rename exists to leave one. The result and button switches elsewhere already use the new names, and I still need to look for any other users of the old icon names. A test should check each standard member against its EUIIconsInternal icon. It should check that CUSTOM returns the custom icon, including null. It should also check that NONE and an out-of-range cast both give the default icon.